Several local variables and event handlers across the app have names that no longer match what they hold or which control they serve. An example is the API key held in a variable called `idKey`. Rename them to describe their contents and controls, with no change in behaviour, so readers are not misled.

In this helper, the firmware-versions lookup reads `Settings.Default.APIKey` into a local named `idKey`. That local sits next to `idCustomer`, so it reads like a second identifier instead of an API key. Other call sites already use `apiKey` for the same setting, so I rename it to `apiKey` and pass it through to `FirmwareRetriever.GetFirmwareVersions` unchanged. The call, the dictionary building from `FirmwareKey` and `GetFirmwareDescription`, and the failure path all stay as they are.

The same cleanup touches other files. Handlers like `readVin_Click`, `initNFX_Click`, `btnLoadLocal_CheckedChanged` and `flowLayoutPanel1_Paint` become names tied to their controls. When I rename one, the designer wiring has to be updated at the same time or the build breaks. Because nothing behaves differently, no new test is needed. A clean build and a quick check that the buttons and option toggles still fire their handlers is enough.